In the ANDPAD export setting panel's initialisation, the restored selection index sits in a local called `num`. The name says nothing about what it holds. Rename it to something descriptive so the fallback logic reads clearly. Behaviour, including the stale-index handling, must not change.

The initialisation reads the saved selection from ValleLia.Application.Parameters under the key "CmdPanel.Drawing.ANDPADExportSettingPanel.SelectIndex", defaulting to 0. It resets the value to 0 when it is -1 while propertySettings has entries, or when it is at or beyond propertySettings.Count. The result then goes into this.SelectIndex. All of that is right; the only problem is that the local is called `num`. The comment and the condition talk about an index, so the generic name makes the reader map one onto the other.

I am renaming it to `selectIndex` because it matches the SelectIndex property it feeds and the key suffix. I am not extracting a helper or reshaping the condition. The comparisons stay exactly as they are, so -1 with an empty list still survives. The rename is local to this method and nothing outside it depends on the name. Existing behaviour, if anything covers it, should still pass: a stale index, -1 with a non-empty list, and -1 with an empty list.